When the spread setting has no normal-spreading disc speed, the Grabenstreuen inner disc speed property is written as 0, which is wrong. It should get the default of 500, so that a missing value yields a usable disc speed instead of zero.

Right now `GrabenstreuenInnerDiscspeedProperty` takes `normalSpreading?.discSpeed`, falls back to 100 when it is null, and subtracts 100. A missing normal speed therefore turns into 0. It is no longer null, so `ValueOrFallback(500)` never fires, and 0 goes to `builder.Add` with `Ranges.DiscSpeed`. The existing comment even describes this as deliberate, but that is not what we want. A missing speed should get the 500 default, not a computed zero. The cause is the early `?? 100`, which swallows the null before the fallback can see it.

The fix is to drop that coalesce. I let lifted nullable arithmetic carry the null through the subtraction, so `ValueOrFallback(500)` gets null and uses 500. I also rewrite the comment to match. When a speed is present, the result is still speed minus 100, as before. A real speed of exactly 100 still gives 0, and that is correct because it is a real value. I need to check whether `ValueOrFallback` treats anything besides null as a reason to fall back. Tests should cover four cases: `normalSpreading` is null, `discSpeed` is null, and both give 500. A present speed gives speed minus 100. A speed of 100 gives 0.